ProcedureInfo has an int field called Flags, but the code never uses it as flags. It holds the index of the section a symbol belongs to. BinaryImage groups symbols by it, builds lookup keys from it and passes it to GetSection. Because of the name, the symbol-resolution code is hard to read and easy to misuse. The field should be renamed to say what it holds, with no change in behaviour.

Every use of ProcedureInfo.Flags in BinaryImage treats it as a section index. The offset-lookup dictionary is keyed by SymbolKey(Flags, Address). The relocation pass groups the loaded symbols by Flags to build symbolsBySection. ResolveSymbol calls GetSection(symbol.Flags). Nothing masks or tests bits in it. So the name is simply wrong, and a reader would reasonably think a SymbolKey mixes some flag word with an address. I am renaming the field to SectionIndex rather than adding a comment or an accessor alongside it. An accessor would leave two names for one value, and the struct is small and public enough that a clean rename is clearer.

The rename has to reach the struct's WriteTo and ReadFrom. It stays the same Int32, written and read after Visibility, so the serialized layout does not change and existing data still loads. In BinaryImage, all four call sites switch over. The SymbolKey constructor parameter that takes it is probably worth renaming too, and that needs a look. Other code that reads or assigns Flags will fail to compile until it is updated, so the compiler will list everything that needs changing. A test should round-trip a ProcedureInfo through WriteTo/ReadFrom and check that SectionIndex survives. It should also check that ResolveSymbol still finds the right section for a symbol.